The player-three car controller, CarControlj3, is hard to read. The boost timer field is misspelled. Several locals have names that hide their purpose: `rotation2` holds a velocity along the car's facing, `CurveSmooth` is really the wheel steer angle, and the tilt-correction temporaries are long French names. The smoke-feedback locals also differ from the other car controllers. I want these names to say what the values are, and the shared ones to match across the controllers. Driving, boost, smoke and tilt correction must behave exactly as they do now.

This controller runs the player-three car, and its logic is fine. The problem is its names. The private field `TimerBosst` is a typo. It counts up by `Time.deltaTime / 60` while `BoostActif` is set, and once it passes 0.03 it resets and turns the boost off. The smoke feedback has three branches, red, black and white, chosen from `Life_Gestion` against fractions of `Life_Joueur_Editor`. Each branch instantiates a prefab into a local called `obj` and moves it five units above the car. In CarControlj4 and CarControl that same local is a `Transform` called `tempShoot` or `FBSmoke`, so I'm naming it `FeedbackSmoke` in each of them and here.

The worst name is `rotation2`. It starts as `transform.forward` and is scaled by `moveSpeed / 30`, and also by `ValeurBonusVitesse` while boosting. Its y is then overwritten with the rigidbody's current vertical velocity. When `Drift == 1` it is written straight into `Rigidbody.velocity`. It is never a rotation. It is the drive direction and magnitude the accelerator produces, so I'm calling it `AcceleratorDirection`. In the steering block, `CurveSmooth` is the value assigned to both wheels' `steerAngle`, and `CurveTurn` is the offset added to `maxSteeringAngle`:
- +12 when reversing below -50 with no left trigger, where the sign is also flipped
- +3 under 80
- 0 under 100
- -3 otherwise

I'm renaming them `steerAngle` and `extraSteer`. The tilt-correction temporaries `ValeurdeRotation` and `ValeurdeRotationx` only hold the adjusted z or x Euler angle, so `zAngle` and `xAngle` describe them.

I'm keeping this to renames rather than folding the repeated steering branches into one expression. That merge would be tempting because they differ only in the offset and the reverse sign. The same goes for the four near-identical tilt blocks, and for the redundant `AcceleratorDirection.y = 0` that is immediately overwritten. Changing structure in the same pass would make it harder to confirm nothing moved. Every comparison, constant and assignment order stays as it is.

A few things could bite. I'm using `steerAngle` as a local while also assigning `axleInfo.leftWheel.steerAngle`. That is member access on the wheel collider, so the names don't clash. I should still check the class has no field called `steerAngle`, `FeedbackSmoke`, `zAngle` or `xAngle` that a local would quietly shadow. Each smoke branch and each tilt block declares its local inside its own braces, so reusing the same name across branches is legal. `TimerBosst` is a private field, and Unity doesn't serialize private fields without an attribute, so renaming it loses no inspector data. No public or static field changes name, so scene and prefab references stay intact. I'll search the project for any external mention of `TimerBosst`, though as a private field there probably is none.

The same `TimerBosst` typo and the divergent smoke locals also live in CarControlj4, CarControl and CarControl2, and I'm fixing them there too. Those files also have a clamped knockback vector under several names (`v`, `v3LocalForceToAdd`, `v3Force2`), which I'm unifying to `v3Force`. Other car controllers in the project probably carry the same names and should be checked so all the variants stay consistent.

For verification, the project must compile cleanly with no new shadowing warnings. The key check is behavioural equivalence for player three:
- the boost still switches off when the 0.03 threshold is crossed, which the existing comment puts at about 1.8 seconds;
- the steer angle applied to the steering axle matches the same stick input at the same speeds and in reverse;
- the smoke colours still appear at the same life thresholds;
- the tilt correction still nudges by 10 or 1 degree under the same angle conditions.

A play-mode comparison of these against the current build would pin that down.